The request-logging action filter mixes up data between concurrent calls. Web API reuses one instance of the filter attribute for every request to an action, so when two requests to the same action overlap, the user id one request reads can be replaced by another's. The "response sent" mark can also land on the wrong row of the request log. As a result, the log attributes calls and outcomes to the wrong request, and the required-user check can reject or admit a call based on someone else's id. Each request's logging and user check must depend only on that request.

Right now LogRequestAttribute holds two pieces of per-request state as instance members. The first is m_int_idUsuario, set at the start of f_registrarRequest from new Usuario().f_int_obtenerIdUsuario(). The second is _utilizacion, an IUtilizacionServicios built once in the constructor by FabricaUtilizacionServicios.f_obtenerUtilizacionServicios(). On execution, f_registrarRequest calls f_int_registrarPeticion on that shared object. Later, in the executed path, s_marcarRespuestaPeticion is called on the same object to close out the request. The user check at the end of f_registrarRequest compares the member m_int_idUsuario with 0.

The problem is that Web API caches filter attributes and shares them across requests. So a field written in OnActionExecutingAsync can be overwritten by another thread before it is read. This hits the user id directly, because f_registrarRequest awaits MiscelaneaWS.f_str_obtenerBodyRequest between setting the id and checking it. The log object is worse. As I read it, the utilizacion object remembers the id of the row it registered, so that s_marcarRespuestaPeticion can update that row later. With a single shared instance, whichever request registered last "owns" the row, and other requests mark its response.

The user id is easy to fix. It is only needed inside f_registrarRequest, so a local variable replaces the field. The log object has to survive from the executing phase to the executed phase, so a local is not enough. The natural per-request carrier in Web API is HttpRequestMessage.Properties. The code already reads "__codigoPeticion" from v_obj_request.Properties in the response path. I'll create a fresh IUtilizacionServicios inside the _permitirRegistrarLog branch, store it under "__utilizacion", and pass actionContext.Request into f_registrarRequest so it can write there. The response path then casts the property back and calls s_marcarRespuestaPeticion on it. I'm not considering a lock or a [ThreadStatic] field. A lock would serialize unrelated requests. Thread-static state breaks across awaits, because the continuation may resume on a different thread.

One edge case needs care. When _permitirRegistrarLog is false, the property is never set, so an unguarded cast in the response path would throw. I need to look at whether the code around s_marcarRespuestaPeticion is already conditioned on _permitirRegistrarLog. If it isn't, I should check ContainsKey first, the same way "__codigoPeticion" is handled. The _permitirRegistrarLog flag itself stays read once in the constructor, which is fine because it is configuration rather than request state. Throwing for a missing user still happens after logging, so calls from unknown users are still recorded. Creating the log object per request assumes the factory is cheap and returns a new instance each time. That is worth confirming in FabricaUtilizacionServicios.

A test should run two overlapping requests through the same attribute instance, with different users and a delay in body reading. It should check three things: each request registers with its own user id, each response mark updates the row its own request registered, and the required-user check uses only the current request's id. A second test should run with logging turned off and confirm the response path does not fail.